Inside the Commander class, a private integer property named `Faction` holds the index of the faction that owns this commander. Its name reads like a faction object, or the faction type itself, even though lookups such as `Informations.Instance.GetFaction(...)` return the real faction data. This makes the policy and facility checks and the trait-eligibility code confusing. Rename the property so that it clearly holds a numeric identifier. Every result must stay the same: the ratio bonuses, and which traits may be rolled for factions 8, 9 and 12.

The Commander class has a private, getter-only `int Faction`. Its summary says it returns the highest faction index whose fleets include this commander, or 0 when none does, and index 0 is never checked. It is used in several places. The ratio calculation compares it with 6 and 15, together with `policyStatus` checks, and passes it to `GetFaction` to loop over planets looking for feature 24. It is also used in two separate trait-selection loops, where traits 44 and 45 are allowed only for factions 8/12 and 9/12. Because the name is bare, `Faction == 6` and `GetFaction(Faction)` read as if the value were a faction object. Inside the class, that name would also probably clash with any type called Faction.

I want to rename the property to a name that makes the integer meaning clear, and leave its getter and doc comment alone. I could add a second property and keep the old one. That would leave two names for the same lookup, so I prefer a straight rename. The property has no access modifier, so it is private. Because of that, only uses inside this class need updating: the two faction checks, the `GetFaction` argument for the planet loop, and both pairs of 44/45 conditions. It is probably not serialized, since it is computed, but any reflection or string-based access in the project still needs a look.

Behaviour must stay identical, including the case where no fleet holds the commander and the value falls back to 0. A test should cover several cases. A commander in faction 6 or 15 with the policy learned should get the matching ratio bonus. A commander in faction 8, 9 or 12 should be able to roll trait 44 or 45 as before. An unassigned commander should get neither.